The nine-ring daily task flow has no end-to-end coverage. At level 32, a player opens the daily panel and the nine-ring task window. From there they accept the first task ("通关海盗营地": clear the pirate camp dungeon once, rewarding 阅历 10 and 银币 100), follow its "go" link to the dungeon board, clear the dungeon, return to the main map and hand the task in. Nothing checks today that each of these steps works and that the reward and ring counter update. A regression anywhere in the chain would go unnoticed. A test that drives the whole loop is wanted.

The test class already drives whole features through a running game. It uses AtLevel to set up a character, game.Click to press buttons by object name, and game.RunUntil with game.Show for polling waits that print a useful failure. The heroes-fight test right after the new slot follows this shape, so the nine-ring test should too. The nine-ring window is reached in two steps. The "Normal" button opens MobDailyUI, and "defendbossBtn" opens MobNineTaskUI.

I need to open that window twice: once to accept and go, and again after coming back from the dungeon to hand in. So I'll put the opening in a small helper, NineTasks. It should also wait until mTaskLabel has text, because the label probably fills only after the server replies. Without that wait, reading the text straight away could race.

The test first pins the exact start of the label, including the color tags and the "1." that begins the next entry. That fixes the formatting of task 0. After accepting, it waits for "(进行中 0/1)". The go button should open MobDungeonBoardUI with Icon_1001_0 present and UIManager.Instance.m_nDungeonTipNum set to 1001, which shows the link marked the dungeon. Clicking the icon runs the dungeon. The rest of the run means waiting for MobDungeonOver (a generous 30 seconds), pressing btn_GoOn, waiting for MobDungeonReward, and then okBtn and exitBtn. Getting back should leave CurMapID at 1 with the main UI shown.

When the window reopens, the task should say "(已完成)". I record Me.mMoney before pressing commitBtn. Then I expect the ring counter to read "当前环数：[ffd130]1[-]" and the money to rise by exactly 100, matching the listed reward. I don't check 阅历, since I'm not sure which field holds it; that still needs a look. Last, the label should no longer contain "(已完成)", so the handed-in task isn't still shown as pending.

Edge cases worth noting: the reopened window is a fresh lookup, so I reassign ui rather than keep a stale reference. The money check goes inside the same RunUntil as the counter check, because both probably update from one server message.